Two problems in the goods browser. Starting a search while the browsing-history view is open leaves the history panel on screen and the normal goods list hidden, so search results never appear as they should. Separately, page-count calculation crashes with a divide-by-zero when the per-page size is zero. Searching from history should switch cleanly to the normal results layout, and a zero page size should give zero pages instead of crashing.

The page count is a ceiling division: the integer quotient of `_thirdSelectCategoryItem.GoodsCount` by `_countByOnePage`, plus one if the modulo is non-zero. Both the division and the modulo throw when `_countByOnePage` is zero, which can probably happen before the page size is computed from the panel size. I'll guard each term so that a zero page size yields zero for both. That way `modulo_Sum` is 0 and the rest of the paging logic runs unchanged. I could return early instead, but the history branch that follows still needs to run, so guarding the arithmetic is the smaller change.

In the search handler, `_isHistory` is simply set to false. The history view's layout is never torn down: `_historyGoodShow` stays in `pnlGoodsList`, and `_goodShow` may still be hidden. When `_isHistory` is set, I'll undo that layout before clearing the flag. That means making `_goodShow` visible, removing `_historyGoodShow`, and restoring `scrSplit`'s splitter distance and `Panel2MinSize` from `Resources`. I'll wrap the visibility and panel changes in `_isUpdateSize` false/true so resize handlers don't fire mid-change, then restore the splitter afterwards. This probably mirrors what the return-from-history path does, which is worth checking. A test should cover searching from history and a zero page size.